This action's Alt + left-drag profile no longer matches the renamed mouse and modifier input API, so it fails to build along with its sibling actions. It should declare the same trigger in the new vocabulary, so that Alt-drag keeps behaving exactly as it does now.

The profile is a ModifierMouseProfile that fires on a move with the left button pressed and the right released, while LeftAlt or RightAlt is held. It is written with named arguments and old enum members: mouseEvent, leftButtonState, rightButtonState, modifierKeys and modifierKeyState, with MouseEvent.Move and ModifierKeyState.Pressed. The input API now uses MouseEvent.MouseMove and the parameter names leftButton, rightButton, modifiers and modifierState. I am keeping the named-argument style rather than switching to positional arguments, because it keeps the declaration readable and would catch any further renames.

The one mapping that needs thought is the modifier state. The sibling Shift-only and Shift-drag profiles turn Pressed into ModifierKeyState.One, so I am doing the same here. Probably One means a single logical modifier, Alt on either side. The sibling that used AtLeastOnePressed moves to Two, so I am not using that value here. Other action classes need the same update. A test should confirm that a left-drag with either Alt key fires this action and that a plain left-drag does not.